After signing in, players go straight to the level selector, with no intro first. The loading popup also shows only static "Loading..." text with no sign of progress. Sign-in should play the selector intro before the level selector, and the loading popup should show visible activity.

Today the authentication scene gives AuthenticationManager an `_introLevelData` built by `Levels.Data` from only `Content.LevelSelector`. A comment next to it even says the intro belongs before the selector once the intro is supplied. `Levels.Data` is being removed in favour of one place that builds every LevelData queue: `Flow`. There, `Flow.SignedIn()` queues the "Selector" intro scene and then the level selector. So the sign-in data should come from `Flow` and not be put together here a second time, and the old comment goes away. While in this scene I also add a spinner image with a `LoadingSpinner` component under the loading popup, so a wait reads as progress and not as a freeze.

I still need to check two things. First, that `LoadingSpinner` animates on its own while the popup is shown and costs nothing when hidden. Second, that `IntroScene.Scene("Selector")` resolves to an intro that is registered. A test should pin down that the sign-in LevelData holds exactly two scenes: the intro, then the level selector.